Table, tables-screen and table-manager view updates are each wrapped in a try/catch that logs the exception and carries on. This hides real view bugs: a handler can throw halfway, leave the table drawn wrong, and nothing fails, including under the test suite. I want these failures to surface where they happen, with no blanket catching around view updates. I also want the view and manager classes trimmed of public members that only tests or nobody use, so their surface matches what the game needs. Existing table behaviour and the table view tests should stay the same.

Today almost every event handler in GameTableView runs its body through a private static Safe(Action), which catches any Exception and passes it to Debug.LogException. This covers the table and slot changes, game status, hand start and end, queries, the hero's turn, the active slot, the pot, the board, card and money moves, and cloud chat. UpdateAllSlots goes further and wraps each UpdateSlot call on its own, so one bad slot cannot stop the next one. RefreshActionPanel wraps UpdateActionPanel too. TablesView has its own copy of Safe around list and model assignments. TableManager has the same pattern under the name RunViewUpdate, around the connection loader, the table-limit window, dashboard and tables navigation, and the multitabling preview model.

The stated reason, in the doc comments, is that a failing view must not stop the logic that raised the event. In practice it swallows errors. When something like UpdateSlot throws partway through a handler, the later steps, such as UpdatePots or UpdateActionPanel, quietly never run. The table stays inconsistent and the only trace is a log line. Tests that drive a table probably pass over these failures unless they happen to assert on the exact broken state.

I am removing the wrappers outright and calling the bodies directly. The alternative the code suggests is keeping Safe and making it rethrow under tests. I reject that because it would mean a mode switch in three classes and different behaviour in production and tests. The same goes for narrowing the catch to certain exception types. That still leaves the question of which failures count as acceptable, and none of these handlers has a failure it expects. The accepted consequence is that an exception in a view handler now travels up to whoever raised the event. That is the point: it becomes a bug to fix at the source.

On edge cases, the guards that protect against expected input stay as they are. OnBoardChanged still treats a null board as an empty CardSet, and it still animates only when the new set is larger than the current one. OnCardsMoved still returns early for a slotId outside _slotModels. OnChatMessageReceived still returns when FindSeat gives a negative seat. In UpdateAllSlots the loop no longer needs the copied `seat` local, because there is no closure now. I can pass `i` straight in, and UpdateDealerButton still runs after the loop when nothing throws. In TableManager the null check on the preview model right after assigning a new MultitablingPreviewModel is now dead, so it goes. The `using System` in TablesView only served Safe, so it can be dropped. In GameTableView, UnixTime still needs DateTime, so that import stays.

While I'm here I'm trimming surface that nothing in the game uses. The BoardCardsRenderer property exists only for a test, so the board test will read the private _boardCardsRenderer field through a Lobby.Field helper. TableManager.GetGameTableModel has no callers I need and goes. AppsFlyerManager keeps a capped list of tracked events that nothing reads, so Track only logs now. The table-jobs tests walk slots through a Lobby.Slots helper, probably because slot access on the logic is being narrowed elsewhere too. Any other callers of the removed members still need a check across the project.

The test that deals the flop should still see exactly "2c 3c 4c" on the board renderer, reached through the field. The hero should still sit at view position 0. More broadly, the table and job tests should run with no exceptions escaping from view handlers. Any that now escape are real faults that were being hidden and need fixing rather than catching.